The tutorial test only follows a new player as far as the popup that asks them to sell their first weapon. Everything after that goes untested: the first sales, the first day's recap, the hero customer on day two, the level up and the academy purchase, merging minerals into steel and filling a mould, and the hand-off into real play. A regression anywhere in that stretch can leave new players stuck. The test should play the whole tutorial through to day one. It should confirm that the tutorial is marked done, that the session is the first one, and that no errors were logged.

Today the test walks the popups, forges a weapon and stops once `State` reaches 10 and the sell popup mentions "sell". It then checks that `blacksmithData` has not been written to PlayerPrefs and that `Engine.Errors` is empty. Its name promises no more than "to the first weapon", and that matches the coverage. I want to keep those first steps exactly as they are and carry the same script on to the end of the tutorial. I'll rename the test so the name says how far it now goes.

Selling is the awkward part. The first guard can take the weapon the test already forged, so I drag that element onto `Npc0(Clone)`. Later customers are another matter. The hero on day two wants a particular weapon, and hardcoding one would make the test fragile if what he asks for changes. So I'll add a small `Sell` helper. It reads `getFirstNpcWantedWeapon()` from the customer's `Npc` component and builds that weapon through `CustomersTests.Forge`, which I believe goes through the board's own load path. Then it drags the result onto the customer. Guards want nothing in particular, so a null wanted weapon falls back to a sword. That covers both kinds of customer with one helper.

After that it is a long chain of clicks and waits, with `State` checks at the points where the tutorial should advance. It should reach 13 after the first day, along with `isDuringRecap()`. It should reach 15 after the hero's bubble is opened and closed, and 16 after he is served. It should reach 17 after the academy purchase and the return to play, 18 after three minerals merge, and 19 after the second steel mineral is made and a mould is filled. In the academy the skill entry has no name that is easy to click by, so I click `skillViewList[0]` directly through `GameHost.Click`. The mineral and mould steps reuse the existing `Tap` and `Mould` helpers with board indices. Those indices depend on the tutorial's fixed layout and I still need to check them against it. The waits are generous because the recap and day transitions animate.

I'll move the `blacksmithData` check to just after state 19. That way it shows nothing is saved during the whole tutorial, not only during its first half. Then I close the last two popups.

At the end the test should pin down that `Blacksmith.Instance.HasDoneTuto` is true and that `Game.Instance.session.getId()` is 1. It should also confirm a customer `Npc0(Clone)` exists, meaning real play has begun, and that `Engine.Errors` stays empty. No production code needs to change for this.